When the JSON source accepts the connection but never sends a reply, every try times out and the terminal reports nothing. It looks healthy while getting no data. A source that stays silent through all tries should be reported as a "read error", the same as any other failed read.

The read loop makes up to three tries. A WebException with Status Timeout only moves on to the next try: it neither logs nor touches errorCount. Other failures go through OnLogError(ex.Message). So three timeouts in a row probably leave errorCount at zero, and whatever decides to raise "read error" from that count never fires. I still need to check that logic after the loop. The fix is to count a timeout as a failed try, still without logging it. I am not calling OnLogError on timeouts because that would put the raw exception text into the terminal's messages. Those timeouts are rare, and one "read error" is the signal I want. A mix of timeouts and other failures now adds up to the same count, which seems right. The comment above errorCount has to change to match.

For the test, I bind a TcpListener to loopback on port 0 and start it, but never read from or answer it. That gives a source that connects and then stays silent. I point the device at it and set PollTimers.Timeout to 1 so the tries run out fast. I wait for one message, disconnect, and stop the listener. Then I assert that the messages are exactly "read error", which also shows that the timeouts themselves logged nothing.